The fruit state enum value for a falling fruit is being renamed from `isFalling` to `Falling`, probably in `FruitController.FruitState`. The player input code still uses the old name, so it will not compile once the rename lands. The drag-release check and the fast-drop scoring should keep working exactly as before under the new name.

The player input logic checks `FruitController.FruitState.isFalling` in two places. The first is when input is released: the held fruit is cleared unless it is a player-dispensed fruit that is neither falling nor slippery. The second is the fast drop: score is awarded only when not defending and the player's own fruit is falling. The enum value is probably being renamed to `Falling` elsewhere, in the same cleanup that has HUD dropping its own `VisualState` for `Dialog.State`. If so, these references break the build. I update both to `FruitState.Falling` and keep the conditions as they are. `isSlippery` keeps its prefix here, because I am only following the rename that is happening.

The other members stay the same. The first check reads `fruitState` and the second reads `State`, and I leave that as is. No other `isFalling` use should remain in this file. Other scripts that reference the enum still need a search for the old name. A test or play-through should confirm two things. Releasing a falling player fruit still clears `inputFruit`. A fast drop on the player's falling fruit still adds `scoreFastDrop` with the multiplier, and never does so while defending.